The terminal nodes in the shared BDD tables have their ids reversed: TrueNode sits at address 0 and FalseNode at address 1. The BDD code and its tests treat 0 as false and 1 as true. The leaves need to match that convention so results are correct.

BddCaches holds two static terminal nodes. Each stores its value in varIndex and has zero children, and ordinary allocation starts at 2. Right now TrueNode is built with varIndex 0 and FalseNode with varIndex 1. The BDD module's documentation says address 0 is the false leaf and 1 the true leaf, and that a leaf's varIndex is its value. The tests expect a tautology to build to 1, a contradiction to 0, and a dashed low edge from the root to n0. With the leaves reversed, any lookup of MemoBdd[0] or MemoBdd[1] returns the wrong leaf. The fix is to construct FalseNode with 0 and TrueNode with 1.

I prefer swapping the leaves over renumbering the algorithms, because the documented convention is 0 false and 1 true. Anything that seeds MemoBdd from these fields, probably Initialize, still needs a check that it places each leaf at its own id. A test should pin down that BoolExpr2Bdd of a tautology is 1, that a contradiction is 0, and that MemoBdd[0].varIndex is 0.